The main editor window has three related annoyances. When switching workspace fails, for example because the workspace folder is missing, nothing is reported: the tree and plugins just silently don't load. Changes, deletions and renames made on disk outside the editor are not reliably noticed for open files that live in subfolders, and files sharing a name in different folders can be confused with each other. After the last document is closed, Undo and Redo can stay enabled. I want failures to be reported, disk events matched to the exact file, and Undo/Redo disabled when no document is open.

The workspace-switch routine runs FilesTreeBuild and then RegisterPlugins inside one try with an empty catch. Any exception from FilesTreeBuild, such as one for a missing workspace folder, skips plugin registration, and the user gets no hint why. I will keep the single try, because registering plugins against a tree that failed to build makes little sense. I will catch the exception and show its Message in a MessageBox owned by the form, captioned "Ошибка смены воркспейса". The comment above the try must then say that the message is shown, not hidden.

In the watcher handlers for Changed, Deleted and Renamed, an open JsonForm is matched by comparing f.File.Name with e.Name, or with e.OldName for renames. The watcher's Name is probably relative to the watched root, so for a file in a subfolder it includes the folder part and never equals the bare file name. Such files then get no reload prompt. Even where names do match, two files with the same name in different folders would both respond. Comparing f.File.FullPath with e.FullPath, and with e.OldFullPath for renames, matches the exact file. I should still check that File.FullPath is built the same way the watcher builds its paths, with the same separators and no trailing differences, or nothing will match. The rest of the handlers, including the check on disk before acting on a delete, stays as it is.

UndoRedoCheck sets the undo and redo items and buttons only when ActiveMdiChild is non-null. The current comment even says the old state is kept otherwise. So after an edited form closes, Undo stays lit with nothing to undo. I will add an else branch that disables undoMenuItem, undoStripButton, redoMenuItem and redoStripButton, and drop the comment. The form's closing path already calls UndoRedoCheck, but I should confirm it runs once the child is actually gone from the MDI list.

Tests should pin down three things. After an edit, undoMenuItem is enabled, and after closing all documents it is disabled. An open file in subfolder "a", appended to on disk once, prompts once, and answering Yes reloads the text. Ideally a failed workspace switch also shows a dialog instead of passing silently.